In this workshop service method, the count that decides whether the transaction commits is named as if it came from a cashbook write. It actually comes from the final insert of the user and the raw request JSON, which reads like a log entry. The misleading name makes the commit condition hard to follow. The name should match what it counts, with no change in behaviour.

The method parses the incoming JSON into a child DataTable and declares several local counters. One of them, RowsAffected_cashbook, holds the result of the last ExecuteNonQuery. That command binds @l_user and @data, where @data is the whole request JSON, so it probably writes an audit or log row rather than a cashbook entry. Later, trans.Commit() runs only if this counter is greater than zero. Anyone reading that check would think the commit depends on a cashbook posting, which is wrong.

I'm renaming the local to RowsAffected_log. A comment would leave the wrong name at the declaration and at the check. Because it is a local, the rename affects only its declaration, the assignment, and the if condition. I still need to search the method for any other use of the old name so the build doesn't break. The logic stays the same: the condition is still greater than zero and the commit path is unchanged. So the existing behaviour to keep under test is that the commit happens only when the log insert affects at least one row.